After booting into the menu, the card collection can show the wrong state: the "cards found" counter and card levels do not reliably reflect the player's inventory. After boot, the counter should read the right total and each owned card should carry its proper level, so players see accurate progress.

The boot test already checks that the loading text is gone, that there is a single ArenaOptions, that the inventory has eight items and that the deck on the page matches the saved deck. It says nothing about the collection counter or card levels. Two things probably cause the wrong state. When inventory items are read into PlayerInfos.Instance.MyCards, a card's Level is only touched when custom data holds a stored Level, so a card with no stored Level keeps whatever level it had before. Also, after the starting troops are granted, the inventory is probably not fetched again. I plan to set the starting level first and let a stored Level replace it only when it is at or above that starting level. I also plan to queue a unique GetUserInventory call after GetItem, and to request user data only after title data, because decks are checked against the deck slots that the title data holds.

I want the test to pin the outcome, not the call order, so I am adding two assertions to the boot test. The first is that the shell output contains "cardsFound_Txt: Found 8/10". The second is that the card named "Golem" in AllCards has Level 3. Both run after the ArenaOptions check and before the inventory and deck checks. With the Golem check, any later regression in how levels are resolved against stored data shows up directly in the test.